The Core project does not build. The seed data and accounting services refer to account groups by Tally-style names such as Income, Expense, Asset, BankAccounts, Liabilities and Capital, but the nature enum only has the formal names. The accounting entity classes are also defined twice, once in this file and once in their own files. I want the project to compile without changing the stored numeric values, so the database context can use one set of entities.

Right now the enum has eight members, from CurrentAsset = 5 to CapitalCorpusFund = 8 at the end, plus the earlier ones, and the formal names are all it knows. The seed file and the services probably use shorter Tally-style names, so those references fail. I could rename every caller, but there are many call sites, and the Tally names are how people here actually think about the groups. So I'll add alias members that point at the existing values: Income to IndirectIncome, Expense and Direct_Expenses to DirectExpense, Indirect_Expenses to IndirectExpense, the asset variants to CurrentAsset, the liability variants to CurrentLiability, and Capital to CapitalCorpusFund. Aliases add no new numbers, so anything persisted still reads back correctly. One side effect is that ToString on an aliased value may return either name. Any code that compares names as strings or lists them with Enum.GetNames needs checking.

This file also holds copies of the AccountGroup, ledger and voucher classes, and the same classes exist in AccountGroup.cs, AccountLedger.cs and AccountingVoucher.cs. The new DALRONODbContext references these types, so two definitions cause conflicts. I'll put this file's copies behind ACCOUNTING_MODELS_COPY, a symbol that is not defined, instead of deleting them. Tests should check that each alias equals its target's integer value and that the context's model builds.